The byte-pattern search helper in the diagnosis code is hard to follow because its local variables have terse, unclear names. Rename them so a reader can see what each one tracks, without changing how the search behaves or what it returns.

`IndexOfBytes` calls `Array.FindIndex` over a window of `array` with a predicate that has a side effect. The predicate advances a counter while bytes match `pattern`. On a mismatch it resets the counter to 1 if the byte equals `pattern[0]`, otherwise to 0. It returns true once the counter reaches `pattern.Length`. The result of `FindIndex` is the index of the last byte of the match, and the start is computed as that index minus the counter plus one. With the names `fidx` and `fr`, a reader has to reverse-engineer all of this. The start formula in particular looks arbitrary.

I plan to rename `fidx` to `matchedCount` and `fr` to `matchEnd` and leave every expression and branch untouched. This is a rename only, so the signature and callers do not change. A test should check that the helper returns the same indices as before across existing inputs: a match at `startIndex`, a match at the end of the window, no match returning -1, and a single-byte pattern.